Syncing a contact's email-list memberships maps the wrong fields. The server returns each membership as the subscriber's id together with a nested email list object carrying the list's id and name, not flat columns. Memberships should map correctly, and the mapping test should use the real payload shape.

The mapping test currently feeds ContactEmailListRow a flat payload with its own id, plus email_list_id, subscriber_id and name. The real API probably sends the subscriber's id as the top-level id and nests the list as email_list with its own id and name. So the DTO is likely reading fields that never arrive. A test built on an invented flat shape passes while production rows come through empty. The same kind of drift shows up elsewhere, where the folder nested-set bounds are now read as _lft and _rgt. Together these point to the DTOs being fixed to match the server, not the server being wrong.

I'm keeping the assertion as it is: ToEntity(5) should still give UserContactId 5, EmailListId 12, SubscriberId 77 and ListName "News". Only the input JSON changes, to {"id":77,"email_list":{"id":12,"name":"News"}}. That pins down that the top-level id becomes SubscriberId and that the list id and name come from the nested object. ContactEmailListRow and its ToEntity need a matching nested property, and I still need to check how a missing email_list is handled.